The demo form always treats the CAN port as port 0, whichever module row is selected in the module list. Open reports "Port 0 done!!", and Reset, Close and Status all act on port 0, even when the user has picked another module. So a second module cannot really be used. The form should act on the port the user opened and report that port's number. Sending with neither radio option chosen, while input reports are being logged, should empty the table and stop the logging, not leave polling running against cleared columns.

Right now Btn_OpenCAN_Click sets VxCAN_port from dataGridView1.CurrentRow.Index, but its message is hard-coded to "Open CAN Port 0 done!!". Btn_ResetCAN_Click, Btn_CloseCAN_Click and the status call all pass a literal 0 to the VxCAN_DotNET functions. I'll make them pass VxCAN_port, and build the open and reset messages from the port number. Using the stored VxCAN_port for the later buttons, rather than re-reading the grid selection, keeps them on the port that was opened even if the selection moves afterwards. Btn_SendCANMsg_Click clears dataGridView2's columns and rows, but timer2 keeps ticking, and timer2_Tick writes cells by column name. The existing comment only hopes the rd2 branch rebuilds the columns first. I'll set timer2.Enabled to false before the clear, so polling stops until rd2 starts it again. I'll also update the summary comment.

Opening a port also creates a new Graphics every time without freeing the old one. drawLed does the same with a new SolidBrush on every call. I'll dispose the old Graphics before making a new one. In drawLed I'll set the brush colour and then dispose the brush after the fill. I still need to check how b is declared there, so the disposed brush isn't reused on the next call.

For the tests, the OpenPort helper should take a row, set modules.CurrentCell to that row in dataGridView1 before Btn_OpenCAN, and return the messages. Opening row 1 must report "Open CAN Port 1 done!!" and draw eight gray lamps. Reset must say "Reset CAN Port 1 done!". After Close, the status must read 0/0 and reset must show nothing. For the logging case, I'll start logging with rd1 then rd2 and wait until Inputs has rows. Then I'll send rd1 again, pump for a while, and assert that Inputs has no columns. That shows the timer didn't repopulate the table.